In UpdateProfilePopup, the UpdateProfile handler's GameObject parameter is called `arg`, which says nothing about its role. When the avatar option is picked, the clicked object's name supplies the avatar URL, so the parameter should be named to show it is the sender.

UpdateProfile is an async void handler that takes a GameObject. In the avatarURL branch it reads that object's name and takes the substring starting at index 7. The result becomes the avatar_url in the AbstractAccount passed to NakamaConnection.UpdateAccount. The generic name `arg` hides the fact that this object is the one that triggered the call, probably the clicked avatar button whose name encodes the avatar. Renaming it to `sender` makes that contract readable. Nothing else in the method changes: the same Substring(7) use and the same validation flow stay in place.

A rename is enough here. Reworking how the avatar id is passed, for example as a string argument, would change the handler's signature and every binding to it. The signature type stays GameObject, so event wiring by method name should still resolve. Any serialized bindings or callers are still worth a quick look. No other files change alongside this. No behavioural test is needed beyond confirming that selecting an avatar still sends the same URL.